ReproduceBehavior reads its blackboard counters (the mate count for an actor and for both partners, the eggs laid and the egg timer) with a clumsy pattern: the variable is declared, passed as the out argument, then reassigned from a ternary that falls back to zero. It is noisy, repeated in several places, and hard to read. I want these reads tidied into something short and idiomatic, with exactly the same behaviour: a missing key still counts as zero, and the mating and egg limits stay as they are.

Right now each read in ReproduceBehavior declares a local, hands it to blackboard.TryGet as the out argument, and then overwrites it with the result of a ternary: the out value if TryGet returned true, otherwise 0 or 0f. This happens for BbMateCount in the early check, for BbEggsLaid and BbEggTimer in the egg branch, and for both femaleMateCount and maleMateCount in the mating path. The ternary only matters when TryGet fails. A C# out parameter must be assigned before the method returns, so if TryGet sets it to default(T) on a miss, the ternary adds nothing.

So I plan to declare the variable inline with out int or out float and drop the return value. I need to check TryGet's miss path to be sure it assigns default rather than some other value. If it does, a missing BbMateCount or BbEggsLaid still reads as 0 and a missing BbEggTimer as 0f. The checks that follow stay as they are: mateCount >= 2, eggsLaid >= maxEggs, and the month conversion added to eggTimer. While I'm there I will also fold maxEggs into a single declaration from GetMaxEggs. I am not adding a TryGet overload with a default value. For these keys the default we want is the type's own zero, so the inline out form is enough.

The same pattern probably appears in other behaviours that use the blackboard, so I should search for it. A test should cover an actor with no BbMateCount, BbEggsLaid or BbEggTimer entries and check that it is still allowed to mate and start the egg timer, and that an actor with a mate count of 2 is still refused.